Webhook delivery records and the payload and response content stored for them never go away. Every delivery, retry and resend adds a database row and blobs, so the delivery log and blob storage grow without limit. We want deliveries older than a configurable number of days removed on a schedule, together with their stored content. A payload is shared by every delivery of the same event, so content must stay as long as any remaining delivery still uses it. Otherwise the log would show recent deliveries whose payload can no longer be opened.

Today nothing removes webhook deliveries once they are written. The jobs test class already has a blob-cleanup case for the Telrivik folder, which checks that stale blobs are gone after the job runs. Webhook deliveries need the same kind of housekeeping, but the bookkeeping is more involved. Each delivery row points at a PayloadBlobName and, optionally, a ResponseBlobName. Deliveries of the same event, including the resends a bulk resend makes from the deliveries the repository's resendable query returns, can point at the same payload blob.

The cause of the growth is simply that there is no retention rule. The obvious approach is to delete old rows and, for each one, delete both named blobs. That would break the shared case. A resend made yesterday for an event first delivered ten days ago would lose its payload. So the job has to work out which blob names belong only to expired deliveries. It deletes those and leaves any name that a surviving delivery still references. Response blobs are per delivery in practice, so they normally go with their row. The same reference check covers them anyway, so I don't need a special rule.

The retention period becomes a setting on AppGeneralConfig, read through options, so an installation can tune it. The cutoff compares each delivery's Date against now minus that many days. With the test's values of 3 days, deliveries from 10 days ago expire and one from 1 day ago stays, which keeps the test well away from the boundary. A delivery whose ResponseBlobName is null must not make the job try to delete a null name.

Beyond the job itself, the repository probably needs a query for expired deliveries and a way to find which of their blob names are still in use. It also needs a delete for rows and blobs, next to the existing PutContentAsync and GetContentAsync. The job will likely also need registering as a recurring Hangfire job wherever the others are scheduled. I still need to check where that happens.

The test should run against a real migrated database via SiteDatabaseTests.NewContext, because the "still referenced" check has to translate to SQL. It uses file-system blob storage in a temp directory, with the repository and its dependencies registered as they are in the app. The test builds the job with ActivatorUtilities, passing in the scoped repository so the job shares its context. It runs the job with JobCancellationToken.Null.

The fixture has three deliveries. An old and a kept delivery share an event and the payload "p" but have their own responses, "r1" and "r2". A third old delivery on its own has payload "q" and no response. After the run, only the kept delivery's id should remain in WebhookDeliveries. "p" and "r2" must still be readable, and "r1" and "q" must be gone. This pins down both halves of the rule: expired content with no other user is removed, and shared content survives because of the kept delivery. The null response also has to pass without error.